Character portraits can get their face placement wrong on some devices. A book may ship an EyesPosition.txt or MouthPosition.txt in the form "x y", for example "12.5 -40", always written with a dot as the decimal separator. On a phone set to a comma-decimal locale such as German, those values are read wrongly or fail to load. Eyes and mouth positions should come out the same on every device, whatever its regional settings.

When the portrait loads, the eye and mouth offsets are read from their text files. Each string is split on a single space, and each half goes to float.Parse with no culture given, so the device's current culture decides how the number is read. Under a culture like de-DE the dot is not the decimal separator. "12.5" is then misread or throws, so the face lands in the wrong place or the portrait fails. The existing comment even admits that the parse follows the current culture.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call. That pins the format to the one book authors actually write. Changing the thread culture around the load or swapping commas for dots would be more fragile, so I avoid both. Bad input should still throw as before, and the comment needs updating to say the dot is expected on every device. While I'm in these lines, the StreamReader used to read each file is never disposed and keeps the handle open. File.ReadAllText gives the same text and closes the file.

A test should write "12.5 -40" into a character's EyesPosition.txt and switch the current culture to de-DE while the portrait loads. It should then check that some live FaceAnimator places its eyes at exactly 12.5 and -40. The culture must be restored afterwards so other tests are not affected.